The SNMP agent code is hard to follow because of cryptic names. There is a misspelled constant for the "ALL" bind address. The operation parameter of the get handler is called `ope`. The fallback path for a missing OID uses throwaway names like `tmpstr`, `lp`, `ret` and `tmpstr2`. A reader has to reverse-engineer what each of them means. I want these renamed to descriptive, correctly spelled names so the binding logic and the noSuchObject/noSuchInstance decision read clearly. SNMP responses, the port binding and the retry behaviour must not change in any way.

Today the agent compares `_srcIpAddress` to a private constant `AllInteface` holding "ALL". It does this in two places: when it first creates the UdpClient, and again in the catch block that closes and recreates `_snmpAgentUdp`. In both places a match binds to `_config.SnmpPort` on every interface. The name is misspelled, and that makes it look like a typo to fix rather than a deliberate sentinel. I'll rename it to `AllInterfaces` and keep the value "ALL".

`GetAction(int ope)` switches on the integer to choose which lookup to perform. It also compares it to `SnmpBase.GetNextRequest` to decide whether a missing OID becomes endOfMibView. `ope` is an unclear abbreviation, so I'll call it `operation`. The method is private, so no external callers are affected. The only uses are the switch and that one comparison, and both need to follow the rename.

The most opaque part is the branch that runs when the lookup returns null and the request is not a Get-Next. It takes the requested OID string and finds the last dot. If there is no dot, the result is NoSuchObject. Otherwise it parses the final arc as an int, and a parse failure also gives NoSuchObject. A final arc of 0 or 1 gives NoSuchObject too. For any other arc it replaces the last arc with "1" and looks that OID up. If that sibling exists the answer is NoSuchInstance, and if not it is NoSuchObject. With names like `tmpstr`, `lp`, `ret` and `tmpstr2`, none of that intent is visible. I'll use `requestedOid`, `lastDot`, `lastArc` and `firstInstanceOid`, which describe the roles. I'm deliberately not restructuring the logic, for example by pulling it into a helper or changing the substring arithmetic. This is purely about readability, and any behavioural change would need its own review.

The edge cases stay exactly as they are: an OID with no dot, a non-numeric last arc, arcs 0 and 1, and the `i++`/`continue` bookkeeping on every early exit. The substring call keeps the same start and length expressions, just with renamed variables. I need to make sure every occurrence is updated consistently, including the `out var` declaration in `int.TryParse`. A missed one would fail to compile, which the compiler will catch. I should also search the project for any other reference to `AllInteface`. It is private, so there probably are none outside this class.

Since this is a rename only, existing tests should pass unchanged. The tests worth having around it would cover a few things. Binding with source address "ALL" should go to all interfaces. A Get-Next on a missing OID should return endOfMibView. A Get on a missing OID whose last arc is 0 or 1 should return noSuchObject. A Get on a missing OID with a higher last arc should return noSuchInstance when the ".1" sibling exists, and noSuchObject when it does not.